The filter classes for lancamentos and medicoes turn nullable DateTime properties into their string date fields with a fixed day/month/year pattern. When the application runs under a culture whose short date order differs, those strings no longer agree with what the rest of the system expects for that culture. Typed dates can then be read back with day and month swapped, or fail to parse. Every date range filter (vencimento, competência, entrada, crédito/débito, cobrança, e-mail enviado, NFS-e competência) should produce its text in the current culture's short date form, so a filter set by date is read back as the same date.

Each of these filter classes keeps a date range twice. There is a string field or property, such as DataDe, DataAte, CompetenciaDataDe, _nfseCompetenciaDataAte or _vencimentoDataDe, and next to it a typed nullable DateTime property whose setter writes into that string. When the value is null, the setter stores string.Empty. Otherwise it calls ToString("dd/MM/yyyy"). The string is the real state, and the typed setter is only a convenience for callers that already have a DateTime.

The trouble is that this format hard-codes the order of the fields, while the string side is probably consumed with culture-aware code elsewhere, such as a parse in the matching getter, in query building, or in the UI binding. Under pt-BR the two happen to agree. Under a culture with month-first order, a value set as 3 April comes back as 4 March, and a day above 12 fails to parse. The "/" in a custom format also maps to the culture's date separator, so the hard-coded pattern only fixes the order, not the full appearance. Still, the order is the part that breaks round trips.

I could instead change the readers to parse with an invariant or explicit culture, using ParseExact with "dd/MM/yyyy". That would touch every consumer, and I would have to check each one, including any that take text typed by the user in their local format. Matching the writer to the current culture keeps typed and text input in one convention. ToShortDateString is the direct way to get the current culture's short date pattern. I am applying it to every DateTime-to-string setter in the lancamentos filter and in both medicoes filters, so that no single range stays on the old form.

There are some edge cases. The null branch stays exactly as it is and still yields string.Empty. The time part was dropped before and is still dropped, so EntradaDataHora and EmailEnviadoDataHora ranges keep date-only text, and the "até" bound still means the start of that day unless the consumer widens it. I should check how those bounds are applied. Some cultures' short patterns have no leading zeros, for example single-digit day and month. A few may use two-digit years, which makes parsing ambiguous. Any code that slices the string by position or compares it as text would break, so I need to look for substring or length logic on these fields.

Other code may also depend on the fixed form. Database parameters built from these strings, logs, or saved filter settings in the old format would all be read under the new convention. Saved dd/MM/yyyy text would be misread under a month-first culture, so persisted filters need a look. The getters that parse these strings need to be confirmed as culture-aware. If any of them uses ParseExact with the old pattern, it has to move in step.

A test should set CurrentCulture to a few cultures, at least pt-BR and en-US. For each typed property in the three classes, it should assign a date with a day above 12, read the string field, and check that DateTime.Parse under the same culture returns the same date. It should also check that assigning null gives an empty string, and that under pt-BR the text is unchanged from today's output.